The daily tour report's Excel export of the excursion program carries only the pax counts and remark of each operation. Agencies who send this sheet to operators and guides still have to fill in by hand when, where and with what each excursion runs. Each operation row should also give its date, start time, tour name, vehicle plate, guide, meeting place, note, group code, the operator's code and name, and, when cost columns are requested, the cost with its currency, vehicle type and route. Without these the exported program is no use as a working plan.

The row type behind the daily program export knows the pax split (Adult, Child, Baby) and a Remark, and not much more. The existing test checks only that the pax of each operation reaches the sheet. Nothing carries the operation's schedule, resources or money into the row, so the Excel file cannot show them no matter how the grid is set up. I'll extend that row type with the missing fields: a date and a time, tour, coach plate, guide, meeting place, note, group code, operator code and name, cost, currency code, vehicle type and route. The column names in the sheet come from these property names, and the test will look them up by header text.

I could build a second export type just for this program. I'll extend the existing row instead, because the report already fills it per operation and already exports it through barButtonItem2. A second type would give me two paths to keep in step. The fill code has to resolve ids into readable values. GuideId becomes the guide name, VehicleId the plate, and MeetingPlaceId the meeting place's remark. CostCurrencyId becomes the currency code, VehicleType the vehicle code, and RouteId the route code. The operation does not carry the operator. It is probably taken from the tickets attached to the tour vehicle, so that lookup still needs a look, and so does the case where tickets from several operators share one vehicle. Date and time should stay real DateTime values, not text, so Excel can sort and format them.

The form has a cost checkbox (checkEdit1) and an operator filter (OperatorgridLookUpEdit1). The test turns on costs and picks the ticket's operator, so the row must survive that filter and show the cost columns. I'll build an operation with everything set: a guide, a vehicle with plate, a meeting place, a start time at 08:30, a group code, a note with Turkish characters, a cost of 150 in euros, a route and a vehicle type. I'll link one ticket whose operator is "Sun Tours". Then I'll open the form for that single day, set the filters and click export.

The export goes to the temp folder as an .xls file. It is named by the second, so I'll take a listing of .xls files before the export and expect exactly one new file after it. Afterwards I'll delete it, so a later export in the same second is still seen as new. ClosedXML reads the file. Each cell is found by matching its header in row 1, so column order stays free.

The test should pin Tarih and Saat as dates: the day itself, and the day plus 8.5 hours. The text columns are checked through their formatted strings. The operator code is expected as "SUN", which probably comes from how the operator helper builds codes, and the cost is expected as "150".